The delete buttons in the left bet panel of the main window erase bets outright, but users only want a bet to stop appearing in notifications, and they lose their record of it. Those buttons should instead take the selected bet, or a date's bets, out of notifications while keeping the bets. Users also need a "一覧" button in the panel header that opens a full list of their bets.

Right now `_btnDeleteBet` calls `DeleteSelectedLeftBetAsync` and `_btnDeleteByDateBet` calls `DeleteLeftBetsByDateAsync`, so a click drops the bet records themselves. I don't want to change those two routines in place, because a real delete may still be needed somewhere else. I'd rather write separate routines, `RemoveFromNotificationAsync` and `RemoveFromNotificationByDateAsync`, that probably only change each bet's notification state, and point the two existing buttons at them. The buttons keep their field names, their look and their place in the header, so the layout stays the same. One thing still needs a look: how the selected row and the selected date in `_cmbDateFilter` are read, so the by-date action hits the same set of bets the old delete did.

Once bets stay around, users need somewhere to see them all, so I'm adding a "一覧" button that opens `ShowBetListDialog`. It goes last in `panelHeaderButtons`, after `_btnRefreshBets`, and reuses the panel's flat style: メイリオ 8pt bold at 46×24 on a blue background. It stays a local variable because nothing else refers to it. A test should check that after these actions the bets still exist on the test server for that email, that the left grid and the summary refresh, and that the list dialog opens. The harness is probably worth extending so a timeout also reports which forms are open.